In InitContent, the spinner shown while content loads sits in a local variable called scaleUpImage. That name suggests a scaled-up image rather than a loading indicator, which misleads anyone reading or maintaining this view. The variable should be renamed to say what it actually holds, with no change in behavior.

InitContent creates a LoadingView centered both ways and stores it in a local named scaleUpImage. On iOS it binds LoadingView.ExecuteRotationProperty to "IsShowLoadingView", then adds it to the loadingView StackLayout, whose visibility is bound to the same property. The name is probably left over from when this was an image being scaled. It no longer describes the object, and it sits awkwardly next to the loadingView field, which is the container rather than the spinner itself. I'm renaming it loadingIcon, which separates the spinner from its container.

The variable is local, so only its declaration, the iOS SetBinding call and the Children.Add call need updating. No other file is affected. The bindings, the layout options and the iOS-only rotation stay exactly as they are. Nothing new needs testing beyond a build and a quick check that the spinner still appears and rotates on iOS while loading.